When I send a reply in a message thread, the date separator above my reply shows the date of the incoming message I am answering rather than the day I actually replied, so the thread's dates are misleading. After sending, the view also does not reliably scroll down to my new reply in longer threads; it can stop partway. The reply should carry today's date in the app's usual short date format, and the new reply should always come into view.

When the reply text is not empty, the page builds a horizontal StackLayout as a date separator: two faint orange BoxViews with a Label between them. That Label's Text is set to messagedPerson.MessageDate, which is the incoming message's date, not the reply time. The fix is to use DateTime.Now. I will not format it inline. The project's Utils namespace has ShortDateStringCreator, which I will use so the separator matches the short date format used elsewhere in the app, and I need to add the using for it. I will also update the comment.

The scroll problem comes from calling ScrollToAsync(0, Scroll.Height, true). Scroll.Height is the viewport height, not the content height, so in a long thread the scroll stops short of the newest block. Computing the content height by hand would be brittle. A better way is to scroll to the element itself with ScrollToAsync(itemLayout, ScrollToPosition.End, true), which brings the end of the new block into view whatever the thread length. This assumes itemLayout is the block just appended and that it is already in the layout when the scroll runs. That holds because the scroll happens after the entry is cleared. To test: a reply's separator should show today's short date even when the original message is older, and in a thread taller than the screen the new reply should end up fully visible.